Device rules name compiler versions as V2, V3 and LogicWorks, but the compiler version enum only knows Original2020Released and LatestVersion. Rule-driven code cannot name a version in its own terms. It should, so that rules map cleanly onto the two real compiler paths.

Today ILogicCompiler.CompilerVersion has two members. Original2020Released is 0 and LatestVersion is 1. Elsewhere the choice between LogicCompilerOrg2020.Compiler and LogicCompiler.Compiler rests on whether the setup's version equals Original2020Released, and every other value goes to the latest compiler. The device rules speak of V2, V3 and LogicWorks, so there is no direct way to express those names against the enum. I want aliases, not new distinct members. V2 equals Original2020Released, and V3 and LogicWorks both equal LatestVersion. This keeps the numeric values at 0 and 1, so stored values and the equality check in InitializeLogicCompiler still select the right compiler. Adding separate values 2, 3 and so on would silently route V2 to the latest compiler.

One edge is worth remembering. Because the aliases share values, converting a value back to its name can yield either name, so nothing should depend on ToString. I'll extend the summary comment to document the mapping. The proxy now compares _logicSetup.CompilerVersion, and that property probably needs a look to confirm it returns this enum. A test should pin that V2 is Original2020Released and that V3 and LogicWorks equal LatestVersion. It should also check that a V2 setup builds the Org2020 compiler.